Two comments in the wire-note and fan-out enum declarations say the members below them were "appended for 019's fan-out editors". That reads like change history rather than a description of the code. The comments should just say that 019's fan-out editors name these members.

In the first enum, the member after WireName = 4 carries the comment "Appended for 019's fan-out editors, which name them:", and that comment covers None = 5 and the signal-type member. In the fan-out enum, SignalTypeAndWireName = 7 after Unknown = 6 has the same kind of comment. "Appended" tells the story of how the members came to exist. That is history, and it will go stale. The useful fact for a reader is that 019's fan-out editors refer to these members by name, which is why the names and values should be kept stable. I'll reword both comments to state only that relationship, using plural wording for the first and singular for the second.

This touches comments only. Every member name, numeric value, the EnumDisplay(false) attribute on Unknown, and the XML doc summaries stay exactly as they are, so compiled behaviour and serialized values do not move. No test is needed. The other files in this change may carry similar history-style comments, and those are probably worth a quick look.